The exam view model stores the lecture it was opened for in a private field named as if it held an exam ID. The field actually holds the lecture ID passed to the constructor. That value is used to fetch the lecture's exam questions and to open the answer page. The misleading name makes the code harder to follow and invites mistakes. The field should be named for what it holds, and behaviour should stay exactly the same.

In LectureExameViewModel, the constructor takes a LectureID and assigns it to a private int called GlobalExameID. Every later use treats it as a lecture identifier. CountDown returns early when it is 0. The question-loading routine also returns early on 0, and otherwise passes it to ApiService.GetLectureExamQuestion. After the exam is finished, the exam page is popped and a LectureAnswerExamPage is constructed with it. Nothing ever stores an exam ID there. Anyone reading "ExameID" would reasonably assume it holds a separate identifier, and might pass the wrong value into it or compare it with one. I'm renaming it to GlobalLectureID so it matches the constructor parameter and the API call that consumes it.

It's a pure rename. I'm not introducing a separate exam ID, because no such value exists in this class to hold. The field is private, so the constructor, CountDown, the loading method and the navigation to the answer page are probably the only references, and all of them need updating. I'll still search the project for any reflection or string-based access to the old name, though that seems unlikely. GlobalExamTime keeps its name because it really is about the exam. The zero guards keep working as before. No new test is strictly needed. An existing or simple test should confirm that the ID given to the constructor is still the one sent to GetLectureExamQuestion and to LectureAnswerExamPage.